The colour code in Controller that sets BatteryUIText's colour from the main camera's background is cluttered with explicit (byte) casts on every Color32 literal. This makes simple constant colours hard to read. I want cleaner literals with identical behaviour: the same comparisons and the same resulting text colours.

Today Controller reads the main camera's backgroundColor each update. When it equals Color32(202,202,202,0), BatteryUIText turns dark (36,36,36,255). When it equals (36,36,36,0), the text turns light (202,202,202,255). Every argument carries a (byte) cast. That cast is redundant: all the values are integer constants in the 0–255 range, and C# implicitly converts in-range constant ints to byte. Dropping the casts changes nothing at runtime. The comparison against a Color (via Color32's implicit conversion) behaves exactly as it does now.

I'm keeping the structure, including the repeated FindWithTag lookups, because this is a readability pass, not a refactor. CameraChangeColor also sets backgroundColor, so it gets the same treatment. There only the literal alpha 0 loses its cast. The (byte)color casts must stay because color is a variable, not a constant. A check should confirm the text still switches between dark and light at the two background shades.